The power operator in the formula parser gives its results the wrong axis metadata. Every `Pow` overload passes the operand's unit and value extents where the constructor expects the x-axis description and the time/frequency flag. Results of `a ^ b`, `2 ^ a` and `a ^ 2` should carry the same x-axis and frequency-domain status as their block operand, so plots and later operations treat them like the input.

Each of the three `Pow` overloads builds its `DataBlock` with the operand's `Unit` and `Extents` as the last two arguments. These are the values-side unit and value range. The constructor's final two parameters actually describe the x-axis and whether the block is in the frequency domain. So a powered block probably loses its real axis, and its domain flag becomes something meaningless. The fix is to pass `XAxis` and `IsFrequency` through from the block operand: `left` for block^block and block^scalar, and `right` for scalar^block. This matches how the block operand already supplies `NumDataSources` in the two block-and-scalar overloads.

The addition, multiplication, negation and delay parsers make the same mistake and need the same correction. The attribute-copying code that reads `XAxis` and `IsFrequency` also has to agree with these names. The result's value unit stays `GetUnknownUnit()`. Extents and range computation are not touched. For block^block I take the axis from `left`, as the sibling operators do, and I don't check whether the operands' axes match. A test should raise a frequency-domain block to a power, in each operand order, and check that `XAxis` and `IsFrequency` equal the operand's.